The generated device-model menu classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace have using directives for the external BrinoLin.Extension library that can bind to the wrong namespace. They need to resolve reliably to that library so the project builds and keeps using the right EDD types.

Each of these files puts its using directives inside namespace ZenbeFen.Components.BrinoLin.DeviceModel. The directives name BrinoLin.Extension.EDDDataTypes, BrinoLin.Extension.EDDDataTypes.ListItem and BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects. C# looks up a directive placed inside a namespace through the enclosing namespaces first. So the leading BrinoLin probably binds to ZenbeFen.Components.BrinoLin rather than the root BrinoLin library. The lookup then fails, or could pick up an unrelated Extension namespace under our own tree if one exists. The problem comes from our namespace and the library sharing the segment BrinoLin.

I could move the directives outside the namespace block or add an alias. Prefixing each with global:: is the smallest edit, though, and it keeps the current layout of every generated file. I have to apply it to every sibling menu accessor file with the same pattern, whatever its indentation style, and I still need to look for other files in the project that use the bare form. The check is a clean build, with types such as the ListItem and DataObjects classes resolving to the external library's assembly.